Module1 is hard to read and maintain because most of its helpers and several of the std and interop types they use have short, meaningless names such as cjo, cte, czk, std.fa or std.bh. Readers have to open each body to learn that one throws the last Win32 error, another allocates an int array, and another frees a BSTR. The tests carry the same opaque names. I want these helpers and types to have descriptive names that say what each one does, with unchanged behaviour, so the code and its tests can be reviewed and extended with confidence.

Today Module1 is full of helpers whose names say nothing. cjo reads GetLastError, turns the error into an HRESULT and hands it to cjp. cjp raises a memory exception for E_OUTOFMEMORY and an OLE exception for any other code. cte, dae and cxm allocate ints, wide chars and wide-char pointers, each with an overflow guard before multiplying the count. czk releases a _bstr_t's data once and zeroes the pointer. czy assigns one wstring to another and skips self-assignment. The behaviour is sound and the comments explain it, but every call site, like cls calling clo, cln and clw, has to be decoded by hand. The struct names are just as opaque: std.fa, fc, fe, fv, gb, bh and bs, and msclr.interop.details.bg.

The root cause is only the naming, so the job is a pure rename. Each helper gets a name that matches what its body does, usually the familiar MFC, ATL or STL name. cjl becomes AtlConvFreeMemory, cjo AtlThrowLastWin32, cjp AtlThrowImpl, cla and coz OperatorDelete and OperatorNew, cpa LoadBitmap, csl OnKickIdle, and czk and czl FreeBstr and AppendBstr. The callees get the same treatment: eqg, eqn, eri, etg, ery, csw, cwx, crd, dab, czm, czn, cjy, cjz, cml, cln, clo, clw, cmp and czi become DeleteArray, DestroyDialog, Attach, UpdateDialogControls, DoModal, TidyIntVector, TidyWCharPtrVector, TidyWString, CopyWString, InitBstrData, ReleaseBstrData, ThrowBadArrayNewLength, AllocateLargeBlock, LoadString, GetProgramPath, PrepareLaunch, LaunchProgram, OpenRegistryKey and ExitCleanup. The types become vector_int, vector_int_iterator, allocator_int, vector_wchar_ptr, allocator_wchar_ptr, wstring, allocator_wchar and char_buffer. I'm not restructuring or merging anything. Even the four near-identical allocators keep separate bodies, because folding them together would change more than names. A few names, such as cxi, cpd and std.fu, still need a look, and I'm leaving those alone for now.

The main risk is overloading. Several new names are shared across parameter types on purpose. DoDataExchange exists for CWnd* and for CUserBrowser*. DoModal(CUserBrowser*) forwards to DoModal((CDialog*)_this), and CreateDialog with a uint template ID forwards to CreateDialog with a ulong. Pointer types don't convert to each other implicitly, and the explicit (ulong) and (CDialog*) casts pick the intended overload, so none of these calls back into itself. I still need to confirm that the CDialog* and ulong overloads really exist under those names once ery and the other ckt are renamed. Otherwise the build breaks or resolution lands somewhere unexpected. CreateFile, DeleteFile, LoadString and LoadBitmap sit beside CreateFileW, DeleteFileW, AfxLoadString and LoadBitmapW, which have different names, so nothing collides. I'll still check that no other Module1 member already uses these names.

Function pointers also have to follow the rename. ___CxxCallUnwindDelDtor takes &cla in every page-creation routine, and those call sites must switch to &OperatorDelete. _atexit_m takes &czi, which becomes &ExitCleanup. These references live in other partial files of Module1 too, and the struct declarations for the renamed std types live elsewhere as well. All of them have to change together or the build won't compile.

The tests call Module1 members directly, so NativeTests, PageTests and AppTests need the new names too: AtlThrowLastWin32, AtlThrowImpl, AllocateInts, AllocateWChars, AllocateWCharPtrs, AtlConvFreeMemory, OperatorDelete, CreateDialog, DoModal, OnKickIdle, DestroyCancelDlg, DestroyInfoDlg and LaunchComponents. cxi stays as it is in those tests.

The tests should pin down that nothing changed in behaviour. AtlThrowImpl must still raise OutOfMemoryException for 0x8007000E and a COMException carrying the code for anything else. AtlThrowLastWin32 must map a missing-file error to 0x80070002 and pass 0 through. The allocators must still return null for a zero count and throw on counts that overflow. CreateDialog must still keep only the low 16 bits of the template ID. LaunchComponents must still run both launches even when the first fails, and pass "setup" only to the second in IP PBX mode.